If the resume screen is destroyed while the historical consumption for the current supply is still loading, the presenter later tries to show the chart on a view that no longer exists. The app can then crash. Once the screen is gone, the late load result should be ignored quietly.

In getHistoricalConsumption the presenter checks the supply, awaits GetHistoricalConsumption on LoadSupplyPrincipalBusinessFacade.Instance with the supply code and "MRSEN1", and then calls view.ShowChartContent(). The doc comment says OnDestroy may clear the view in the meantime. Because the method is async void, nothing upstream can catch the resulting null reference, so it probably takes the app down. The smallest fix is to call ShowChartContent through a null-conditional on view. That turns a destroyed screen into a no-op without changing the flow when the view is alive. I'll also correct the comment so it says the call only happens if the view is still set.

I'm not turning the method into an async Task or adding cancellation here. That would mean changing callers and the facade, and the null check is enough for the crash. Exceptions thrown by the load itself are still unobservable, as the comment already notes. A test should clear the view before the awaited load completes and assert that nothing throws. It should also check that ShowChartContent is still called when the view stays attached.